The taskbar widget form has names that mislead readers. Its drag handlers are still called Form1_MouseDown, Form1_MouseUp and Form1_MouseMove even though the form is TaskbarForm. The variable called fontSize actually holds the 3.5 divisor, while the real font size sits in a variable called imageContainWidth. The shared flag that marks a name change in progress is misspelled as PUBLICNAMECHAGing. I want these names to say what they mean so the code is easier to follow, with no change to how the widget looks, drags or saves its position.

TaskbarForm wires the same three mouse handlers to both the form and the label that covers most of it. The handlers track a grab point on mouse down and move the form's X while the button is held. On release they save the X to the registry as a DWORD. All of that works, but the handlers carry the default Form1_ prefix. A comment in the startup code also says the saved position is written by Form1_MouseUp. Anyone searching for the form's handlers by its class name will miss them, and the name suggests a form that does not exist.

The font setup is worse because it actively misleads. It declares fontSize as the double 3.5 and then computes imageContainWidth as the rounded value of taskbarHeight divided by that number. imageContainWidth is what gets passed to the 맑은 고딕 font as its point size. So the variable named for a size is a divisor, and the variable that is the size is named for a width. The comment above it already says it plainly: the point size is the taskbar height divided by 3.5, for example 39 / 3.5 rounds to 11. I will rename the divisor to fontSizeDivisor and call the result fontSize, so the names match that comment.

I considered just adding comments and leaving the identifiers alone, but that would keep the confusion wherever the names appear. The Form1_ handlers are referenced in two places in this file, and a comment alone cannot fix a misleading name at each use. Renaming is cheap because everything here is private to the form, apart from the flag.

For the arithmetic, I drop the explicit cast of taskbarHeight to double. Since fontSizeDivisor is a double literal, the division still happens in floating point, so rounding should come out the same. I still need to check the type of taskbarHeight to be sure. The result stays an int passed to the Font constructor, as before. The timer's early return also has to keep the same condition: it skips the tick when a name change is in progress or isClosing is set.

The flag rename reaches outside this file. PUBLICNAMECHAGing is a member of ClientMainForm. Renaming it to PUBLICNAMECHANGING means changing its declaration and every place that sets or reads it, which probably includes the rename flow in the main form. I need to search the whole project for the old spelling so nothing is left behind. I should also check whether the designer file or any other code subscribes to the Form1_ handlers by name, because the compiler would catch a stale reference but I would rather find it up front.

There is no behaviour to test beyond confirming nothing changed. The project should build with no remaining references to the old names. A 39-pixel-high taskbar should still give an 11-point label font. Dragging by either the label or the empty form area should still move the widget horizontally and keep it on the taskbar. Releasing the mouse should still write the comLocation value, and the widget should come back at that X after a restart. While a name change is in progress, the timer should still skip its tick.